The baudrate value from the Main section of Config.ini never reaches the baudrate setting. Whatever is configured, or the 9600 fallback, ends up in an unrelated field, and the baudrate setting is left empty. The configured serial speed should land in baudrate so the reader lines run at the intended rate.

In pobierz_ini the Main/baudrate key is read from Config.ini. The result, or "9600" when it is "NULL", is assigned to the module-level ip, not to baudrate. So baudrate is never set in this block. Code that opens the ports from it probably gets an empty string, and ip holds a speed that has nothing to do with an address. I need to check how the port-opening code uses baudrate.

The fix is to assign to baudrate in both branches. I also want to drop ip from the Public declaration rather than leave a misleading field behind. Before removing it, I need to search the project for other readers of ip, because anything still referring to it will stop compiling. A test should write baudrate=9600 into Config.ini, start Form2 over the virtual COM lines, and check that a badge sent on a reader line gets the expected answer. A small check that baudrate equals "9600" after pobierz_ini, including the "NULL" fallback, would pin down the assignment itself.